The comparison and geometry helpers in FTCompare have opaque names such as _f2fc7_, _f2fca_, _f2c3b_, _f2fc8_ and _f2fd3_. They are called all over the code (equality checks on primitives, hatches and schematic settings, line-intersection tests, rendering), and every call site is hard to read without jumping to the definition. Give these public helpers names that say what they do: tolerance equality, ARGB colour equality, near-zero test and point distance. Existing callers in other files must follow. Behaviour, tolerances and overload sets should stay exactly as they are.

Right now FTCompare exposes several overload families whose names say nothing. _f2fc7_ has float/double mixes plus PointD and SizeD overloads, and all of them test Math.Abs(x - y) < 0.0001. _f2c3b_ does the same for double, PointD and SizeD. _f2fc8_ tests magnitude below 0.000001, with one overload each for double, float, SizeD and PointD. _f2fca_ compares two Colors by ARGB, falling back from Color's == so that a named colour and an ARGB colour with the same value count as equal. _f2fd3_ returns the Euclidean distance for PointD, Point and PointF. A fourth overload of _f2fd3_ takes a PointD and a Segment and gives the distance to the infinite line. Callers such as IsNear, DistanceToSegment and the _f2fd6_ intersection routines read as noise because of these names.

I'll rename each family as a whole: _f2fc7_ becomes NearlyEqual, _f2c3b_ becomes AlmostEqual, _f2fc8_ becomes IsZero, _f2fca_ becomes ColorEqual and _f2fd3_ becomes Distance. Every overload in a family gets the new name, so the overload sets stay as they are. Calls like NearlyEqual(m1, 0) and AlmostEqual(rotation, 0.0f) then resolve to the same signatures as before. Bodies and thresholds stay untouched. The strict < 0.0001 and < 0.000001 comparisons, the inclusive <= in IsNear and the ARGB fallback in ColorEqual all keep their current form.

The obvious temptation is to fold AlmostEqual into NearlyEqual. They use the same tolerance, and the doc comment on the former even says it matches the latter. I won't do that here. The two families do not have the same overload sets: NearlyEqual has float and mixed float/double overloads, and AlmostEqual does not. Merging them could quietly shift which overload a float argument binds to. It would also turn a pure rename into a behavioural question. So I keep both names and update the AlmostEqual comment to point at NearlyEqual. The magnitude-only comparison above them, which treats 2 and -2 as equal, keeps its behaviour and its comment too.

The Distance family needs some care because one overload is point-to-line, not point-to-point. DistanceToSegment sits next to it and is the one to use for a bounded segment. I keep that split and leave the existing German summaries in place so the difference stays documented. Inside DistanceToSegment, the three point-to-point distance calls are renamed; its logic does not change.

These are public statics, so every caller elsewhere has to be updated in the same sweep. That includes rendering code that calls ColorEqual, AlmostEqual and IsZero on rotation, and the guide-snapping code that calls AlmostEqual on segment ends. The same sweep also renames other opaque helpers, such as the coordinate rotator, the translation helper and the line-cap enum, so I'll handle them together. I still need to search for any use by name outside the compiler's reach, such as reflection, scripts or another assembly. Those would not fail at build time.

A test should pin down that behaviour is unchanged under the new names. It should check that NearlyEqual is true just below the 0.0001 difference and false at it or above. IsZero should use the tighter 1e-6 bound. ColorEqual should treat a named colour and the ARGB colour with the same value as equal. Distance between two PointD values should be Euclidean. IsNear should accept a point exactly at the tolerance radius.